The configuration class in JALVORO.Config offers no way to ask whether a process is already running. Callers need this check, optionally limited to a path, so they can decide how to start a unit. The configuration should answer it directly, and the unused QuaneNo.Visit dependency should go.

Today this class only builds loaders, such as the DbLoaderWinchim it creates from Configuration cast to IWinchimConfiguration. It exposes nothing about running processes. The platform layer in MeldaVex.PlattformExtensions.ClassProcesses already has CheckRunningProcess taking a name, a UnitTypeDefs.StartingOption and a path. I want to forward to that rather than re-implement process enumeration here. That keeps the OS-specific logic in one place. I'll add two public overloads: a full one, and a short one that passes null as the path. Whether ClassProcesses handles a null path as "any path" still needs a look.

The using for QuaneNo.Visit appears unused in this file and in several sibling files in the same namespace, so I'll drop it from all of them. A test should check that the two-argument overload behaves the same as passing null for the path, and that the result from ClassProcesses is passed through unchanged.